The activity code is full of throwaway local names such as tempResult, tempPerson, flag, val and ts2. They hide what each value holds and make the reward, status and time logic slow to review. Rename these locals so each says what it holds, for example the prize items for a time-limited activity. Behaviour must not change.

In GetItemsByPrizeItem the local list is called tempResult. It is returned empty when the tableActivityTimeLimit entry is null. Otherwise it collects stItemInfo entries. A prize key found as a gift pack adds each item in that gift's listItem. A key that is instead a plain item in ItemsInfo adds one item with the pair's value as its count. The list is the method's result, so "temp" is misleading. I am calling it prizeItems. The empty-return path and the final return use the same list, so every reference has to be renamed together.

The same cleanup goes through the related activity files. The reward flag total becomes rewardFlagSum. The child-status booleans become hasAllItems, allChildrenFinished and allChildrenDeleted. The reward countdown span becomes rewardRemain. The child lookup in the Gas style becomes childData. I am renaming locals only: no signatures change, and no logic, conditions or ordering move. Existing tests should pass unchanged. A check that an unknown tableId still yields an empty list, and that gift and plain-item keys expand as before, would pin down GetItemsByPrizeItem.